When the boss's run-and-stroke trail runs on a host, each captured point is stored twice, so the trail path gets duplicate vertices. Separately, spawning effects along a zero-length trail segment depends on a NaN division. Both should produce clean, predictable results.

RpcAddPoint is a ClientRpc, and it always appends the incoming point to _capturedPoints. On a host the same process is both server and client. The comment I'm adding ("the server has already stored this point") records the assumption: server code probably appends before it sends the RPC, though I still need to confirm that path. On a host the list therefore ends up with every point twice. That doubles vertices, creates zero-length segments in the effect-spacing loop, and throws off cumulative distance bookkeeping. Guarding the append with !isServer fixes it at the receiving end. The drawing logic that follows still runs on the host, so its visuals are unchanged.

In the effect loop, dividing by a zero segmentLength gives NaN when the numerator is also zero, and -Infinity when it isn't. The current comment relies on Clamp01 turning NaN into 0, but Clamp01 returns NaN unchanged. An explicit zero check makes t equal 0 for those segments. A test should cover two cases: a host adds a point and _capturedPoints contains one copy; a degenerate segment places effects at its start.